The interop declarations in CrystalReportsControllersLib carry redundant explicit casts inside attribute arguments. One example is the `(int)(0)` default on the optional `reserved` parameter of `MoveTo`. These make the declarations noisy and harder to read. The attributes should be expressed plainly, and COM behaviour and the interface surface must stay exactly the same.

The `MoveTo` declaration marks its second parameter, `reserved`, as `In`, `Optional` and `DefaultParameterValue(((int)(0)))`. The literal 0 is already an int, so the double-parenthesised cast adds nothing. Dropping it leaves `DefaultParameterValue(0)`, which yields the same boxed int default for the constructor's object argument. The same cleanup is happening on the sink helper classes. There, `(short)` casts around `TypeLibTypeFlags.FHidden` are being removed so the enum is passed directly. That change probably lines up with the `TypeLibType` constructor overload that takes the enum.

I'm only touching attribute arguments. I'm not reordering or renaming anything in this COM-imported interface, because method order and the `InternalCall` markings matter for vtable layout. The default value's type must stay int and must not drift to some other numeric type. A reasonable check is to use reflection to confirm that `MoveTo`'s `reserved` parameter still reports `Optional` with a default of int 0.